When an orc gets through the last line, the defeat tune plays once, but the player sees no defeat screen and the waves keep coming. A lost game should show the defeat image, stop further spawns, and let the player leave to the main menu.

Today the defeat only flips Game_About_To_Be_Over and plays defeat_tune once. The current test pins exactly that, plus the absence of any LoadLevel. Nothing marks the game as over in the GUI, and the spawner probably keeps running afterwards. I want the GameOver flag to drive two things. The OnGUI pass should draw the DEFEAT texture (at 256,256, sized 512 by 256) while GameOver is 1, and wave spawning should stop. The menu button stays usable, so the player can still navigate away. Spawning still needs a look to find where it checks this state.

The test keeps the single-defeat-tune check. It then slices the log from that point and asserts three things: "draws texture DEFEAT" appears, no "spawns" line follows, and "LoadLevel Main Menu" happens. The clicks at 95 s on 95,45 (inside the menu button's rect) and at 97 s on 690,697 probably open the menu and pick the main-menu entry.